The save-failure alert on the save card setting page often never appears: a raw line break and any quote or newline in the exception message break the script. Separately, the balance list grid crashes when the list comes back null. Both need fixing.

In the save handler's catch block, the startup script is built as alert('保存失败!\n' + ex.Message + ...). Because this is a normal C# literal, the \n becomes a real newline inside a single-quoted JavaScript string, which is already a syntax error. On top of that, any apostrophe or line break in ex.Message ends the literal early. I will write \\n so the browser gets the escape sequence, and pass the message through HttpUtility.JavaScriptStringEncode rather than stripping characters by hand. A test should throw an exception whose message contains a quote and a newline, then check that the emitted script stays a single valid string.

In the grid setup, the guard reads dt == null || dt.Rows.Count < 1 and then calls dt.Rows.Add. That means a null table goes straight into a NullReferenceException. I want the blank placeholder row only when the table exists and is empty, so the condition becomes dt != null && dt.Rows.Count < 1. The binding that follows probably still receives null in that case, and I need to confirm the grid accepts a null source.